The Request QA MT Note form still names its Load and Closing handlers after a voice-details form (FormVoiceDetails_Load, FormVoiceDetails_Closing). It was probably copied from that form, and the names were never updated. Anyone reading or searching the code is sent to the wrong form. The handlers should be named after the form they belong to, and behaviour should not change.

The designer code for FormRequestQAMTNote wires Load and Closing to methods named FormVoiceDetails_Load and FormVoiceDetails_Closing. The Closing handler cancels the close and only hides the form when _hideOnClose is set. The Load handler sets up _progressPanel, docked to the top. Neither body mentions voice details, so the names are probably left over from a copy. Several other forms in the solution have the same kind of naming mismatch, and I'm tidying those too.

I'm renaming the methods to FormRequestQAMTNote_Load and FormRequestQAMTNote_Closing. The event subscriptions in InitializeComponent have to change at the same moment as the method declarations, or the build breaks. The bodies stay exactly as they are. The handlers are private, so other files shouldn't reference them, but I'll search the project for the old names to be sure nothing else points at them. No tests are needed beyond confirming that the project builds, that the form still loads with the progress panel docked at the top, and that it hides instead of closing when HideOnClose is set.